The preview image control keeps a stale selection when its images run out. If the last image is removed, or the control is re-initialised with no images, the old index and file name stay shown. It should show no selection and the "(none)" state, so callers never read a row that does not exist.

Today Init clears m_ImageIDs but leaves m_CurrentIndex alone when called with no images, and the old comment even says so. Remove re-selects with a clamp to m_ImageIDs.Count - 1. When the list becomes empty that value is -1, and -1 is out of range. Out-of-range selections are ignored, so the previous index and the old txtFile text stay. The fix is to reset m_CurrentIndex to -1 when the list is cleared, and when Remove empties it, then refresh so the none state is drawn. I don't rely on the SelectedItemIndex setter for this, because it ignores -1 by design.

The test extends the existing selection test. It removes the remaining "5" and "6" and expects index -1 with "(none)" in txtFile. It then inits with two images, selects index 1, re-inits with none, and refreshes. After that it expects the same none state. Callers that read SelectedItemIndex probably need a look for how they handle -1.